The report viewer's query, settings and export handlers use local names such as sssql, ssdd, ssa, sssqq and stt2. They say nothing about what they hold, and several look alike, so it is easy to confuse the query passed to the loader, a dialog's return text, the trimmed export query and the export file name. I want these locals renamed to descriptive pinyin names that match the rest of the form, such as daochulujing and Chaxuntiaojian. This is a readability cleanup only. Queries, reload conditions, export columns and file names must behave exactly as they do now.

The form has a loader, data, that takes a query string, fills a DataSet through an OleDbDataAdapter and picks a layout by column count. Its parameter is called sssql. The condition-dialog handler receives its result into ssdd and keeps the text before the "!!!" marker as sql. The settings handler receives into ssa and reloads only when it equals "123" and sql is non-empty. The export handler copies sql into sssqq, strips columns with a chain of Replace calls, and builds the file name in stt2. None of these names tells the next reader anything, and sssql, ssa and sssqq differ by a letter or two.

I'm choosing names in the same pinyin style the form already uses. The loader's argument is a query, so it becomes chaxunsql. Both dialog results become jieguo. They sit in separate handlers, so reusing the name causes no clash and reads naturally as "the dialog's result." The export query becomes daochusql, and the export file name becomes wenjianming. That fits beside daochulujing, which it is joined with in File.Exists and Process.Start. I'm not switching to English names, because that would clash with every other identifier in the file.

Some string literals look similar and should not be touched. Fill(ds, "sssql") names a table inside the DataSet. It is not a variable, and other code may look that table up by name, so renaming it would be a behavior change. The same goes for the "lingkou" table-name logic further down and for every text fragment passed to Replace. Those must keep matching the query text character for character, or columns stop being removed from the export. The file-name prefix and the "yy.MM.dd.HH.mm.ss" timestamp format stay as they are.

In the export handler, the first line wraps sql in ((string)(sql)) before calling Replace. sql is assigned from Substring and also read with .Length, so it is a string field and the cast does nothing. I'll drop it while renaming that line, since it is only noise. I'm leaving the surrounding behavior alone, even where the comments point out fragile spots: Replace("id,", "") matches every occurrence, and the substring call throws when the marker is missing. Fixing those would change results and belongs in a separate change.

Every use of each renamed local has to change together. In data that means the adapter constructor. In the condition handler it means the ShowDialog ref argument and both sides of the Substring call through kongge1. In the settings handler it means the ref argument and the "123" comparison. In the export handler it means each Replace assignment, including those under the qiyong* and kaiqishoufei conditions, the adapter constructor, the ExportExcel call and both path formats. Because these are locals and a parameter inside private methods, nothing outside the file should depend on them. The compiler will catch any use I miss.

Since no behavior should change, a check should confirm sameness rather than anything new. Running a query through the condition dialog should give the same sql and layout as before, including the "by riqi desc" handling. Returning "123" from the settings dialog with a query loaded should still reload, and any other result should not. An export with the various display options turned off should drop the same columns, produce a file named with the same prefix and timestamp pattern, and open it only when it exists.